Several identifiers across the project have misspelled names. Examples include a post-kill coroutine flag in the main-menu fake player, a method on the inventory controller that removes pushed objects, a door's first-use flag, and the camera's previous-angle field. Correct these spellings everywhere they are used so the code reads cleanly and is easier to search, without changing any behaviour.

In MainMenuFakePlayer the guard flag isCoroutineAftetShootRunning has a typo. It stops a second IAfterKillTarget coroutine from starting while one is already running. Spawn resets it after stopping cAfterKillTarget, and the coroutine clears it when it ends. I rename it to isCoroutineAfterShootRunning at every use, and every read and write stays exactly as it is. The flag is private, so the rename touches only this class. I considered dropping the flag and checking whether cAfterKillTarget is null, but that would change behaviour, and this is meant to be a pure rename.

The same cleanup covers other names. DelitePushObject becomes DeletePushObject. It is public, so its callers in Door, Swetchkas and MirrorObj have to change too, and I still need to search for any others. _isFutstCol becomes _isFirstCol, and cameraAnglePrevius becomes cameraAnglePrevious. I leave the odd counting in DeletePushObject untouched here. There is no new logic to test, so a clean compile and a quick play check should confirm nothing has changed.